When inputs are redrawn for a contrast run, float variables with fractional bounds can get values outside their range. For example, a minimum of 1.99 and a maximum of 2.5 can yield something like 1.5. Redrawn float values should always stay within the variable's stated minimum and maximum.

Right now I draw an integer with random.Next((int)minVal, (int)maxVal) and, for floats, add a fraction from random.Next(1, 999) / 1000f. The casts cut off the fractional part of the bounds. With a minimum of 1.99 and a maximum of 2.5, Next(1, 2) always returns 1, so every result lands between 1.001 and 1.998, nearly all below the minimum. Adding a fraction on top can only rarely fix this, because the integer part is already stuck at 1. So for floats I draw whole thousandths between the scaled bounds instead and divide by 1000f. The minimum is rounded up with Math.Ceiling so the result never drops below it. The maximum is truncated, which with Next's exclusive upper bound keeps results under it. The integer branch keeps its current call.

Float error in minVal * 1000 can push the ceiling one thousandth higher. That still stays inside the range. Bounds that fall within the same thousandth would give Next an upper bound below its lower bound, and that probably needs a look. A test should redraw several values with bounds 1.99 and 2.5 and assert that each one parses into that range using the invariant culture.